With the 桦升 customer display, ports numbered 10 and above do not work: "COM12" is read as port 2, so the display talks to the wrong port. Also, display text is sent only when it happens to contain a digit tied to the display type, so many prices and totals never appear. The port number should come from the full port name, and every non-null text should reach the display.

Right now the 桦升 branch parses only the last character of DisplayPort. "COM3" works, but "COM12" becomes 2. I'll parse all the digits in the name instead, so "COM12" gives 12. A name with no digits still makes TryParse overwrite the initial 1 with 0, the same fallback as today. A name with more than one group of digits would have them joined into one number. A digit string too long for an int makes TryParse fail and leave 0. Filtering the characters with Where needs System.Linq, so I still need to check that the file imports it.

The second problem is the send guard. The text goes to VC110_Display only if it contains the pattern from GetDisplayPattern for the type. Type 2 maps to "1", so any amount without a 1 in it is silently dropped. An unmapped type gives an empty pattern, which every string contains. What the display should show should not depend on which digits the amount has, so I'll drop the pattern check entirely rather than try to adjust the mapping. A plain null check keeps VC110_Display from getting a null string; today a null reaching Contains would probably throw. An empty string is now sent. GetDisplayPattern may have no other callers, which needs a look. Tests should cover "COM3", "COM12", a name with no digits, and that text like "25.50" is sent for type 2.